When this control is hosted in a property grid whose data context is not a classified view model, it still toggles the grid's Apply button and collapses the surrounding RasterContainer's footer, although no classified interval tab is added. Those changes should happen only when the classified setup is actually shown.

Right now the loaded handler finds the topmost PropertyGrid and calls ToggleApplyButton(grid) straight away. It relies on that method's own null check, so the call runs whether or not there is a grid. Then, for any non-null grid, it walks three parents up, casts to RasterContainer and sets FooterVisibility to Collapsed. Only after that does it check whether the grid's DataContext is a ClassifiedViewModel before building the ClassifiedIntervalSetup tab. So any other view model gets its Apply button toggled and its footer hidden with nothing to replace them.

I'll move both side effects inside the viewModel != null branch. ToggleApplyButton stays ahead of the footer cast, as it is now. I'm not adding a separate guard around them, because the tab and the footer/Apply changes belong together and the existing branch already expresses that. The old comment about ToggleApplyButton running before the null test no longer holds, so it goes.

If the ancestor is not a RasterContainer, the cast still throws InvalidCastException and the catch block logs it. In that case the Apply toggle has already happened while no tab is added, the same as before. A test should host the control in a grid with a non-classified DataContext and assert that the footer stays visible and the Apply button is untouched.